The order-management domain types now live as nested types of a single PedidoOms class under Domain, not in their own namespace. This partial PedidoOmsInsert file and its siblings no longer compile against that layout. Their imports need to match it.

Right now this file imports Domain.Omni and Domain.PedidoOms as namespaces. It also aliases Item to Domain.Omni.Item to settle which Item it means. With the domain types now nested inside the PedidoOms class, those namespace imports either no longer resolve or pull in the wrong types. A using static on Domain.PedidoOms brings the nested types into scope the way the old namespace import did, so the method bodies can stay untouched. I'm dropping the Item alias on the assumption that Item now comes from PedidoOms. That still needs a check against what the Omni Item was.

The same import swap is needed in every file that used the PedidoOms namespace. Some files also pull in BV.Domains, and they may hit clashes such as LX_TIPO_ITEM or LX_STATUS_PEDIDO. Those need explicit aliases to the Domains versions rather than a rename of the nested types. The other PedidoOmsInsert part must be marked partial to match this one. The real test is that the project builds and that order insertion still maps items exactly as it did before.